On the alliance ranking screen, pulling the list past its top or bottom should load more entries, but it does not. Presses and drags on the list area may also never reach the list's scroll view. Lists should scroll by dragging, and the ranking list should refresh when pulled at either end.

The prefab assembly code looks up a part table by prefab name and returns early when there is none. So any prefab without an entry gets no further setup. The ranking prefab's table wires buttons, clipping and movement on `scrollView`, but nothing links `AllianceRankingCtrl`'s `pullToRefresh` to that scroll view. I'm adding that row. Instead of the early return, a missing entry becomes an empty part list, so setup after the part loop still runs for every prefab. After the loop, I'm adding a `UIDragScrollView` to each `UIScrollView` in the prefab, inactive ones included. That way a press and drag on a list's area reach its scroll view, whether or not the prefab has a table entry.

Separately, `UIPullToRefresh` now reads the pull from the `CalculateConstrainOffset` of the nearest scroll view on its own object or above it. Without a scroll view, it falls back to the raw drag. I still need to check two things: that this runs once per prefab, so no second `UIDragScrollView` gets added, and that the `UIScrollView` object has a collider. A test should check that an unlisted prefab still gets the drag part, and that pulling the ranking list at its head or tail calls `onPull` with the right direction.